Tasks in the execution library cannot yet be built into workflows. A task has no notion of the task it belongs to, so code running deep inside a workflow cannot reach its parent or the workflow's root. Children of a composite cannot be told to wait for a sibling when they run side by side. Tasks also cannot save themselves to XML or load themselves from it like the other workflow objects do. I want tasks to know their parent and root, to declare dependencies on siblings, to describe themselves readably, and to persist like other workflow items.

Today Task implements ITask directly. Its constructor assigns a fresh Guid to Oid, it declares Name and Oid as plain auto-properties, and Execute is not virtual. There is no parent link, no dependency list, and no way to reach sub-tasks. The new CompositeTask has to set ParentTask on its children, walk their sub-tasks when more than one link level is asked for, and check sibling Dependencies when InSequence is false. A ForEach running in parallel also needs each child to pick up a context derived for it. None of that has anything to hang on in the current Task.

I am making Task derive from PersistentItem. That base already generates the Oid in its constructor and holds Name and Oid, so the duplicates in Task go away. Keeping them would hide the base members and break Save and Load. _parentTask is NonSerialized and ParentTask is XmlIgnore, which avoids a cycle back to the parent when the task is serialized. The dependencies list is serialized binary but XML-ignored. RootTask walks up while each parent is a Task, so it stops at an ITask that is not a Task. DependsOn ignores a task already in the list. SubTasks is internal virtual and returns nothing by default, so composites and conditionals can override it for LinkParent to use. Execute becomes virtual so composites can control how their children run. GetTaskExecutionContext looks up a derived context by key through ITaskContextDerivation and falls back to the current context when none is found. GetTaskInformation gives the full type name, prefixed by Name when one is set.

Tests should check that with InSequence false a dependent child runs after the child it depends on. They should check that ParentTask and RootTask are the Run after AddTask. They should also check that a parallel ForEach gives each item its own variable and leaves the outer value alone. Task subclasses that override Execute, or that set Oid or Name themselves, probably still need a look.